On the frame and lining properties component, several inputs are read from the wrong slot: Frame Orientation, the symmetry flag, plus/minus, the lining on/off switch and the lining depth flag get values meant for their neighbours. The generated IFC frame and lining properties then differ from what the user wired in. Each of these inputs should feed its own property.

SolveInstance reads every input by a hard-coded index, and the comment above those calls warns that the indices must follow the registration order in RegisterInputParams. At present, _frameOrientation is read from index 5, _hasSymm from 6, _plusMinus from 7, _liningSwitchOn from 8 and _liningDepthFlag from 9. These are probably one slot behind the registration. There is likely an input at index 5 that this method does not consume, so each of these fields picks up the value of the input just before it. I still need to check the registration list to confirm what sits at 5. The same off-by-position mismatch appears in several sibling components, where GetData indices disagree with the declared inputs.

The fix is to bring those five reads into line: frame orientation from 6, symmetry from 7, plus/minus from 8, lining switch from 9 and lining depth flag from 10. I could reorder the registration instead, but that would rewire existing Grasshopper definitions that users have already saved, so I am correcting the reads rather than the inputs. The reads from 0 to 4 and from 11 onward keep their current indices.

A test should feed a distinct value into every input and assert that each lands in the field of the same name. That test should cover the lining depth and lining depth flag pair in particular, and check that index 5 is not taken as the orientation.